When a business owner taps "New Company" on the older login page, they reach the generic create-account page and never see the sign-up survey (how did you hear, payroll provider, industry) or the sign-up reason. That flow should open the older sign-up page with those server-supplied choices filled in and a working reason picker, so these owners answer the same questions as everyone else.

In the base view model, InitPayrollProviders, InitHowDidYouHearChoices and InitIndustries are private, and they turn SignUpQuestionChoices into the observable collections the page binds to. The business-owner command pushes SignupLoginPage with a plain SignupLoginViewModel, so the survey never appears. I plan to send that command to SignUpPage backed by SignOnViewModel. That subclass overrides Initialize, fetches the choices from IAppSetting and then calls those three helpers. It also gets a command that opens SignupReasonPage. Making the helpers protected lets the subclass reuse them and keeps the mapping in one place. Copying the loops into the subclass would let the two versions drift apart.

The choices arrive asynchronously, so each helper has to run after SignUpQuestionChoices is set. The test should wait until the lists are filled, pick "Other" and the second payroll and industry entries, and set a reason through the modal. It should force a GC first, since an earlier SignUpPage may still be listening for the reason. Then it should check that create-account sends the confirmation email.